The collision-forwarding code in NewFloor, along with the open/close handling in MechBase, uses names like `components`, `g`, `d` and `dd` for Destructible arrays and loop variables. These names are hard to read. Rename them so each one says what it holds. Behaviour must not change.

In NewFloor.OnCollisionEnter, all child DestroyIt.Destructible components are collected into an array called `components`. The code then forwards the collision only to the one whose Collider matches `collision.contacts[0].thisCollider`. The name `components` is vague, because the array holds only Destructibles. Renaming it to `destructibles` makes the intent clear. The comparison and the forwarding call stay exactly as they are.

MechBase has the same pattern, written twice. One loop disables the Destructibles under each entry of WhenOpenDestructibles. The other re-enables them when the mech opens. I'll rename `g` to `part`, `d` to `destructibles` and `dd` to `destructible` in both loops, so NewFloor and MechBase read the same way. I considered pulling the shared enable/disable loop into a helper, but I'm keeping this to renames only so review stays trivial. These are local variables, so nothing outside the methods needs updating. No new test is required: the existing collision and open/close behaviour should pass unchanged.